The construction allowance in the heater-set cable length calculation narrows the trace ratio per heater set to single precision first. Total cable lengths can then drift slightly from the rest of the double-precision math. The allowance should use the full-precision trace ratio at every call site.

Today the total cable length adds the pipe length times spiral ratio times trace ratio, plus the equipment, additional power, termination and construction allowances, plus the per-set share of extra allowance. Only the construction allowance gets `(float)oCalcs.TraceRatioPerHeaterSet`. The ratio is probably a double elsewhere, so this one term is computed from a rounded value. Ratios like 1.1 are not exact in single precision, and the error grows when the allowance is multiplied by `NumberOfHeaterSets`. I will pass the ratio straight through. That means `CalculateConstructionAllowancePerHeaterSetImperial` probably needs to accept the wider type, so its signature needs a look. I prefer that over keeping the cast and widening the result, which would keep the precision loss.

Every caller has to change together. That includes the per-segment calculation that fills `ConstructionAllowanceImperial` and the other length calculation that builds the same sum. Otherwise the summary and detail figures could disagree. While in that code I will also drop a redundant `as ParcableCalculations` on a value that already has that type. A test should check that a fractional trace ratio gives the same construction allowance as the double arithmetic. It should also check that the aggregated allowance equals the per-set value times the set count.